In the event-hooking helper, the looked-up event is copied into a second local named `definition`, and that alias is then used in place of `found`. This makes the code harder to follow. It should refer to the found event directly, and behaviour must stay the same.

Right now the code looks up the event into `found` and throws if there is no static or instance event with that name. Then it does `EventInfo definition = found;` and uses `definition` for `EventHandlerType`, `GetAddMethod(nonPublic: true)` and `GetRemoveMethod(nonPublic: true)`. The alias adds nothing. It is the same reference, so a reader has to check that the two names mean the same event. The cleanest fix is to remove the alias and use `found` everywhere. I prefer that to renaming `found` to `definition`, because `found` matches the lookup and the null check just above it.

Nothing changes at runtime. The parameter-matching check, the nonPublic accessor lookup and the per-handler delegate bookkeeping all stay as they are. I am doing the same cleanup on pass-through locals in the other helpers, `wrap` and `side` in the UI code and `width2` in the construction site. Existing tests that hook and unhook a handler, including through a non-public accessor, should still pass without any changes.